When one USB device is unplugged and another plugged in between two checks, the device count stays the same, and neither the removal nor the addition is reported. Both changes should be detected and reported by device ID, so that the log and the device handling stay accurate.

Right now the code compares usbDevicesAfter.Count with numBeforeDevices and runs only one scan. If the count went up, it looks for added devices. If it went down, the else branch looks for removed ones. When the counts are equal, neither branch runs. So a swap, where one device leaves and another arrives, goes unnoticed even though the IDs differ. The cause is that the count stands in for the real comparison, which is membership by ID.

I'll make the two scans independent. The added scan runs when the count is greater than or equal, and the removed scan runs when it is less than or equal. With equal counts, both scans compare IDs. When nothing changed, both scans should find no difference and report nothing. That is probably true because each scan matches by ID, but I should still check how a match is decided.

A test should cover three cases with equal counts: a swap reports exactly one addition and one removal, an unchanged list reports nothing, and plain additions or removals still behave as before.